Sharing a screenshot from Word Tiles through the Android share sheet does not work. The code hands other apps a raw file:// URI for the saved PNG. Newer Android versions reject this, so the receiving app cannot open the image, or the share fails outright. Sharing should attach the screenshot in a form that recent Android versions accept, and the receiving app should be able to read the image. The test that checks the share intent should follow the new behavior.

Today ShareScreenshotMethod builds an ACTION_SEND intent and wraps the saved PNG in a java.io.File. It then turns that file into a Uri with android.net.Uri.fromFile and puts it in EXTRA_STREAM. A file:// URI pointing into app-private storage can't be read by another app, and Android 7+ throws FileUriExposedException when such a URI crosses process boundaries. That is the breakage. The fix is to get a content:// URI from androidx.core.content.FileProvider.getUriForFile. It needs a Context, so I'll fetch UnityPlayer.currentActivity earlier than it is fetched now and reuse that same object for startActivity. The authority will be Application.identifier + ".fileprovider", which keeps it tied to the package name instead of a hardcoded string. The receiver also needs FLAG_GRANT_READ_URI_PERMISSION added to the intent, or the content URI is still unreadable. I'll add the flag inside the same fileExist branch where the stream extra goes in.

This only works if the build has a matching <provider> declared in the manifest and a paths XML that covers persistentDataPath. androidx.core must also be in the build. That setup belongs to other files and I still need to check it. The unused uriClass goes away. The test should pin the exact call chain in the log: getUriForFile with currentActivity, the com.valradorgames.wordtiles.fileprovider authority, and the PNG file. It should also check that addFlags(1) is chained after putExtra, and that startActivity with the chooser still happens.